The property setters that record undo changes wrap every argument to DefaultChangeFactory.OnChanging in explicit (object) casts. They are noisy and inconsistent: at least one call already passes the values without casts. The calls should read plainly, and undo recording should behave exactly as before.

In the Pos, StartDir and EndDir setters, each undo record goes through DefaultChangeFactory.OnChanging with the owner, the property name, the old field value and the new value, and every argument except the name carries an (object) cast. The KeyValue setter elsewhere already calls OnChanging without casting the values, so the casts are probably redundant. If the parameters are typed object, the compiler converts implicitly, and value types such as Point are boxed the same way. I want to drop the casts here and in the sibling model classes so every setter reads alike.

The one risk is overload resolution. If OnChanging has a generic or more specific overload, uncast arguments could bind to it instead of the object version. I still need to check its declarations before relying on this. A test should set Pos, StartDir and EndDir, undo each one, and check that the recorded old and new values and the property names are the same as before. Pos matters most because its handle setters record their own undo changes after it.